When a nesting section is polygonized with a reference plane set, the resulting points do not land where they should in that reference plane. Polygons from PowerNest need to come out correctly placed so that parts and supports nest in the right position. While fixing this, the tie-break when choosing the extreme curve should use a clear absolute tolerance on X.

In the branch that builds the polygonization transform for a reference plane, the code first positions OXYZ onto Section.Plane.Frame (transform2). It then composes that with a second positioning from Section.Plane.Frame to ReferencePlane.Value.Frame (transform3 * transform2). The extra step is probably what misplaces the points, for example by applying a frame change the surrounding code already accounts for. I plan to keep only transform2 and confirm nearby that the reference plane is still honoured elsewhere. A test should polygonize the slot section with a reference plane and check that the points come out expressed in that plane. Tests should also cover outer and hole orientation, closure, extent, and the Part versus Support arc side.

In the extremum selection, Double.Equals(extremum.X, point.X, 1.0E-08) relies on the ZalsaNia SX.Double alias. That alias shadows System.Double throughout the file, and its tolerance semantics are not obvious from the call. I will write the comparison as Math.Abs(extremum.X - point.X) <= 1.0E-08. The tangent.Y tie-break then applies within exactly that absolute band, and I can drop the using alias.